The expression-type enumeration is used under a tangle of different names for what are really the same few kinds: DoubleType, Float; IntegerType, Int; DateType, DateTime; StringType, TextExpression, Plain; ColourType; EnumerationType, DataElementOutput; ReportUnitType, Size; and IncompatibleType, ScalarType, Interpreted for untyped values. Readers cannot tell whether two names mean the same thing, and callers pick names at random. Every expression kind should have one canonical name (Boolean, String, Integer, Double, Date, Color, Enum, ReportUnit, Variant), used everywhere the designer model refers to it, without changing how any expression validates or round-trips.

DesignExpression branches on `_expressionType` in several places. The constructor and both outward paths, ToXml and GetRawExpressionText, check for a constant double so they can swap between invariant and current-culture text. The IsEnumeration, IsColour, IsBoolean and IsReportUnit properties compare against single members. The validation switch gives colour, enum, report unit, boolean, integer, double and date their own parse checks. UpdateExpressionType(TypeCode) maps CLR type codes onto the enumeration and falls back to an untyped default. Every one of these refers to the suffixed names: DoubleType, EnumerationType, ColourType, BooleanType, ReportUnitType, IntegerType, DateType, StringType and IncompatibleType.

The trouble is that other classes reach the same kinds through different names. Report items create bookmarks and tooltips with TextExpression, data element output with DataElementOutput, and min-space values with Size. Chart expressions use ScalarType, fields use IncompatibleType, and custom properties use Plain and Interpreted. The subreport parameter code uses Float and DateTime, and the valid-value code compares ExpectedType against Int. The enumeration probably carries these as aliases or near-duplicates. If so, nobody reading `case ExpressionType.DoubleType` can be sure it also catches something created as Float without checking the declaration, and that is the ambiguity I want to remove.

I am settling on one short name per kind: Boolean, String, Integer, Double, Date, Color, Enum, ReportUnit and Variant. All the untyped names (IncompatibleType, ScalarType, Interpreted) collapse into Variant. TextExpression and Plain become String, DataElementOutput becomes Enum, and Size becomes ReportUnit. I could keep the old names as obsolete aliases so the change stays smaller, but that would leave the confusion in place. So every reference moves to the canonical name. In this file the work is mechanical: each comparison, case label and mapping in UpdateExpressionType takes the new name, and the doc comment on IsRequiredReportUnitExpression follows. The property name IsColour stays as it is, since that is public surface of its own and not part of the enumeration.

The part that needs care is whether the old names were truly equal values. If ScalarType and IncompatibleType, for example, had distinct underlying values, then folding them into Variant could change behaviour. The validation switch has no Variant case, so those expressions would skip validation exactly as they did before, but that only holds if neither old name had a branch of its own anywhere else. The same goes for Size against ReportUnitType and TextExpression against StringType. I still need to check the enum declaration and any other switch on it before I am sure. I also need to check whether the enumeration is ever persisted or compared by name, in XML, resources or reflection, because a rename would break that silently.

UpdateExpressionType keeps its mapping. Boolean goes to Boolean, Char and String go to String, DateTime goes to Date, Decimal and Double go to Double, and the three signed integer codes go to Integer. Anything else falls to the Variant default. The double culture handling in the constructor, ToXml and GetRawExpressionText must keep working only for constant Double expressions. The subreport parameter path now calls UpdateExpressionType with Double and Date, so it should land on those same branches.

Tests should pin the mapping in UpdateExpressionType for each listed TypeCode and for one that is not listed, such as Single, which should come out as Variant. They should show that the validation messages still fire for malformed colour, enum, size, boolean, integer, double and date text. They should also check that a constant double entered as "1,5" under a comma-decimal culture is written back as "1.5" by both ToXml and GetRawExpressionText. Finally, expressions created through the renamed defaults in report items, charts, fields and custom properties should validate as they did before.